Textures on Revit materials are exported wrong in three ways. First, when no listed diffuse property has a bitmap, the fallback bitmap found on another property is dropped whenever the material's last property has a connected asset. Second, texture rotation is ignored, because the texture_WAngle value is never picked up. Third, image files opened during export stay locked until the garbage collector runs. Fallback textures and rotations should come through reliably, and source images should be released as soon as they have been read.

In the material collector, the loop over materialRenderingAsset handles the final index in an else-if branch that follows the connected-asset branch. If the last property has a connected asset, control goes into the first branch and the fallback check never runs, so lastFoundAsset is never loaded. The comment above the loop even documents this skip. I am making the last-index check a separate if, so it runs after the connected branch has had a chance to update lastFoundAsset. A bitmap on the last property itself can then also act as the fallback. I need to look at the connected branch to see whether it returns early when it finds a listed diffuse bitmap. If it does not, that texture and the fallback could both load for one material. I am rewriting the comment to match.

For rotation, the code matches texture_WAngle against AssetPropertyDistance. Revit stores this angle as a plain double in degrees, so the pattern match always fails and rotation is silently dropped. Switching the match to AssetPropertyDouble fixes that. The conversion from degrees to radians stays as it is. The test fixture has to build texture_WAngle as an AssetPropertyDouble with the value 90, the way the real API does.

System.Drawing.Image.FromFile keeps the file locked until the image is disposed. Both here and in the decal collector, the image is only needed to get the bytes, the width and the height, so a using declaration fits. Tests should pin down three things: a fallback bitmap is loaded when the last property has a connection, a 90 degree angle gives a rotated transform, and the texture file can be deleted or overwritten after export.